Command-line options that take enum values only match the exact casing of the member name. Dates and numbers are parsed in a culture that ignores the user's machine settings, so a German user typing a date as dd.MM.yyyy gets a parse error. Enum values should match regardless of case, and values should be read in the current culture. Every parsing entry point needs to behave the same way.

Right now the generic parse method builds its CommandLine Parser with only CaseSensitive set to false. That makes option names like "-X" and "-x" interchangeable. Enum values are still matched strictly, and ParsingCulture stays at the library default, which is probably invariant. So "--level debug" fails against a Debug member, and a German date such as 31.12.2024 does not convert. I'll set CaseInsensitiveEnumValues to true and ParsingCulture to CultureInfo.CurrentCulture in the same config lambda. I'll also widen the doc comment so callers know parsing now depends on the machine's culture.

The sibling parser that handles multiple CommandOptionTypes constructs its Parser the same way in two places. Those need the identical settings, or the entry points will disagree. A shared factory would avoid repeating the lambda, but here I keep it inline to match the existing pattern. Using the current culture cuts both ways: scripts that pass invariant-style dates or decimal points may stop parsing on German machines. Tests should run under a fixed de-DE culture. They should check that a dd.MM.yyyy date parses, that a lowercase enum value binds, that bad input still leaves the out value null, and that requesting help still returns the parsed options.